This partial piece of PgSqlParser is declared in the global namespace. Other parts of the same class live in Devart.SytaTor.LanguageService.PgSql, so the pieces do not form one type. The file also carries using directives nothing needs. It should join the PgSql namespace and drop the unused imports.

Right now this file declares `public partial class PgSqlParser : global::Devart.SytaTor.LanguageService.PgSql.PgSqlParserBase` with no enclosing namespace. Another partial of PgSqlParser sits inside `namespace Devart.SytaTor.LanguageService.PgSql`. The compiler treats the two as different types, so the members here are probably not merged with the main parser. The RedShiftPlParser, RedShiftSqlParser and PlPgSqlParser partials have the same problem, with a mix of global, PostgreSql, PostgreSql.Charade and Common.RedShift namespaces. They all need to move into one PgSql namespace together.

I'll add a file-scoped `namespace Devart.SytaTor.LanguageService.PgSql;` here. I'm not wrapping in braces, so the rule code stays at the same indentation. I'll also drop the Common, MetaModel, Resources, SyntaxParser and SyntaxValidation imports that look unused. This needs C# 10 or later, which the project's language version should be checked for.

Merging the partials can surface duplicate member names or clashes in base types. For that reason the test is a clean build. I also want a parse that reaches a rule defined in this file, to confirm its members now belong to the merged parser.